The vital-signs page computes a patient's age from their birthday, but the local variables are named `pasttime` and `tsday`, which say nothing about what they hold. Someone reading the five branches that call `GetHospSevenSignNew` has to work out that `tsday` is an age in years. The wanted outcome is clearer naming in this method, with no change in behaviour: the same age value, formatted the same way, is passed for every vital-sign type.

Right now the method parses `TagPatient.Birthday` with the "yyyyMMdd" format into `pasttime` and subtracts it from `DateTime.Now` to get a TimeSpan. It truncates the total days to an int and divides by 365.0f, storing the result in `tsday`. That value is formatted with "0.0" and passed to `viewmodel.GetHospSevenSignNew` in each of the five branches (体温, 脉搏, 呼吸, 血压, 体重). The names are the only problem: `pasttime` is really the birthday, and `tsday` sounds like a day count when it is a fractional number of years.

I am renaming them to `birthday` and `ageYears` and updating every use in the branches. I am keeping the arithmetic exactly as it is. That includes the int truncation before the float division and the 365-day year, even though leap years make it slightly approximate. Fixing that would change the value sent to the view model, and that is a separate decision from a rename. The five identical branches could be collapsed into one call, but I am leaving the structure alone so this stays a pure naming change. I am also not touching `ts`.

Nothing outside this method refers to these locals, so no other code needs updating. A related nurse-records page gets a similar tidy-up, where the item-tapped handler is renamed to match its list. No new test is needed, since the value passed to `GetHospSevenSignNew` must stay the same. Any existing check would still pin down that a known birthday produces the same "0.0"-formatted age string.